The shop-list building in ItemsMgr and the level generation in MapInfoMgr are hard to read and maintain. The consumable shop entries use bare item id strings such as "10008" and "10011", even though named ids for blood, mana, save, map and bomb items already exist in Utils. Locals in the generator have names like num, num2, birthPos2, dic, numArray and j2 that say nothing about what they hold, and a few casts add noise without doing anything. Please make this code readable without changing any behaviour. The shop contents and the maps produced from a given seed must stay exactly the same.

The shop builder adds five consumable entries by writing the item id as a string literal four times per entry: "10008" and "10009" always, and "10011", "10001" and "10002" only while SweeperMgr.Instance.IsPlaying is true. Utils already holds BLOOD_CLASS_ID, MANA_CLASS_ID, SAVE_CLASS_ID, MAP_CLASS_ID and BOMB_CLASS_ID, so I'll use those and drop the literals. Before swapping, I need to confirm each constant holds exactly the literal it replaces, in that pairing: blood is "10008", mana is "10009", save is "10011", map is "10001" and bomb is "10002". A mismatch would quietly put the wrong item in the shop. The equipment price line multiplies Utils.SHOPEQUIPMENGTSELL[i] by GetItemBuyPrice(classId) and wraps the product in an (int) cast. That cast only does nothing if both operands are already integers. I'll check the array's element type and the return type. If either is floating point, the cast has to stay, because it truncates the price.

In MapInfoMgr the generator's locals need real names. The value Level % 5, bumped from 0 to 5, becomes floorInGroup, and the comment explaining the Next(5, 6 + …) bound gets the same name. birthPos2 is used for every tile in the 5×5 scans around the birth point and the boss, and again in the empty-tile sweep. It isn't a birth position, so it becomes tilePos. The SelectNFromM results become picks in the two placement loops and order in the grade shuffle. dic holds positions by grade index, with slot 3 for the boss, so it becomes posByGrade. num2 in the monster loop is a level. j2 counts through the tile pool. In the stone-bonus loop, num, num2 and num3 are a state index, a current count and a limit. Renaming these changes nothing at runtime, but every use in each scope has to be renamed consistently.

A few spots simplify further. The monster total loop can add MonsterNums[k] directly instead of going through a temporary. The egg lookup can test TryGetValue inside the if instead of storing the result in a local first. The wall type currently goes through int and back to WallType. Choosing WallType.WALLA or WALLB directly gives the same value.

The biggest risk is level generation, which depends on a seeded levelInfo.Rand. Anything that adds, removes or reorders a Rand call would change every generated map. So I'm keeping every Next and SelectNFromM call where it is and in the same order. The wall choice still makes one Rand.Next(2) per picked position, and the key, egg, extra-bonus and box selections stay as they are. I'm also deliberately leaving the key-selection branches alone. The first two branches both choose from grade 0, and merging them would be a logic change, not a rename.

Comments stay as they are except where they name a renamed variable. The one mixed-language comment at the top of the box loop body is left unchanged. No other file should need edits, since the constants already exist.

For tests, the main guarantee is that the same seed and level produce an identical layout before and after. That covers Datas, Attribs, monster grades, levels, class ids, key, egg, bonus and box flags. I'd run it across several chapters and levels, including boss floors and floors on a multiple of 5, where floorInGroup becomes 5. For the shop, a test should compare the item list with IsPlaying true and false: the same class ids, names, amounts and prices in the same order, with equipment prices matching the previous integer results.